The drive services in ZephyrDriveV1Services keep the device they are attached to in a private field called systemDevice. That name is misleading. The field holds the service owner, which is any IDeviceBrick and often a child brick, not the system or root device. ParametersSynchroDrivev1 even keeps a separate rootDevice next to it, so readers can mix the two up. The field should be named for what it holds, the same way in the parameter-synchro, refresh-configuration and command services. Behaviour must stay the same.

In ParametersSynchroDrivev1 the private readonly field systemDevice is set from serviceOwner in the constructor. It is then used to read parameter models, to fetch the dLtA attribute through ParametersManager, and to get the communication service from ServiceToolsFactory. GetRootDevice also starts from it and walks ParentDevice up to a brick with no parent, or one that is its own parent. That walk is the real reason the name is wrong. The field is the starting brick, and the root comes later. Having systemDevice beside rootDevice suggests they are the same thing or swapped.

I am renaming the field to deviceBrick, which matches its type IDeviceBrick and says plainly that it is the owning brick. I considered serviceOwner, which is what the constructor parameter is called. But the command service base already exposes the field through a property, and a field named after the type reads more clearly in expressions like deviceBrick.ParametersManager. Adding a property or reusing the base class's owner reference is a bigger change than I want. The base class's handling of serviceOwner still needs a look before anyone depends on it. This is a rename only.

Every use in this file changes together: the constructor, GetRootDevice, GetCommunicationServiceInstance, the null check before dLtA is first resolved, and the lazy re-fetch in the connection-type check. That check still treats only the value 1 as meaningful. RefreshConfigurationDriveV1 has the same field with the same uses, plus the ProtocolsManager.Disconnect call. The command service base has it too, in the cast in its constructor, the ServiceTool constructor call, the CommunicationService property, the property that returns it, GetCtrLParameters, and the two ExecuteCommunicationService calls. All three change in step so the naming stays consistent. Because the field is private, callers outside these classes are not affected. I still need to check for reflection or string-based references to the old name. That seems unlikely but is cheap to rule out.

Nothing functional should move. Existing tests for parameter synchronisation should still pass unchanged, and so should those for refresh configuration and the command write paths, for example the dLtA-driven branch and root-device resolution on a self-parented brick. A build with no errors or warnings about unused or missing members is the main check. I do not plan a new test.